When I select several read-only shapes that belong to the same label, without selecting the label itself, and drag them, the label moves once per selected shape instead of once. It overshoots the pointer. Dragging should move each such label exactly by the drag distance, however many of its shapes are selected.

The move code walks `selectedShapes`. When a shape is read-only and belongs to a label on the page, it calls `s.GetLabel().Move(dx, dy, pageSize)`. It skips that call only when the label is in `selectedLabels`, because selected labels were already moved earlier. Nothing keeps track of labels moved inside this loop. So with two read-only shapes from one unselected label, the label gets the offset twice. I'll keep a local `ArrayList` of labels already moved in this pass and check it next to the `selectedLabels` test. I use `ArrayList` because `Contains` matches the `selectedLabels` check. Shapes that aren't read-only still go through the else branch.

The test should clear the selection, mark every shape of a label read-only, and select all of them. Then it drags one of them and asserts that `label.Position` changed by exactly the drag delta, converted to millimetres through `workbench.GetPoint_mm`.